The program writes its errors and its saved window state in two places at once. The Common layer has its own Errors.log and its own Serialization subfolder. The Controls library keeps an error log and a state folder of its own. So errors are split between two logs, and a form's own Save/Restore can miss the state that Serialization.Save wrote, and the reverse. Common's error writing and state saving should go through the same log and the same state files that the controls use. Also, the crystal report export should give callers a stream type they can reuse directly.

WriteError today builds a timestamped block with the source and the full exception text. It traces that block and appends it to Errors.log under GetApplicationDataPath(), guarded by the m_ErrorLock object. Controls.ErrorReport already owns the program's error log as LogFile, so this gives a second log with its own format and locking. I'll hand the exception and source to Global.Telbebex.Controls.ErrorReport.WriteError. The trace then only needs a short "source: message" line, and ex can be Nothing, so I guard it with If(ex Is Nothing, String.Empty, ex.Message). m_ErrorLock goes away because serialising the writes becomes ErrorReport's job. Whether ErrorReport really locks, and whether it accepts a Nothing exception, still needs a look. I keep the Try/Catch so a failure to log never escapes WriteError.

The same duplication exists in Serialization. It combined StateFolder() with the file name itself, while MIForm used ControlState's folder. I'll pass the file name straight to ControlState.Save and Restore. I'll also make SerializationFolder default to the application data path, and setting the folder or the index should point ControlState.Folder at SerializationFolder\SerializationIndex. Existing files under the old Serialization subfolder probably won't be found after that, so I should decide whether to move them.

ExportCrystalReport already builds a MemoryStream, so declaring that as its return type costs nothing and lets callers use ToArray without a cast.

Tests should check three things. An error logged through WriteError lands in ErrorReport.LogFile. WriteError with a Nothing exception doesn't throw. And state saved by Serialization.Save can be restored through a form's own Restore.